When device data is available, the HMI light parameter reports the gear ratio default as its own default. It should report its own HMI light default. Its access table also still uses the old access-level names, which the parameters are moving away from.

The HMI light parameter's default getter has a branch for when device data (`sdd`) is present. In that branch it returns `sdd.DefaultGearRation`, probably a leftover from copying the gear ratio parameter. So any device that supplies defaults hands the HMI light the gear ratio value. I will return the HMI light default from the same object instead. I need to check that the device-data type exposes that member under the name I use. The null branch stays as it is. I am not moving the lookup into the base class, because each parameter picks its own field from the device data and the surrounding code is shaped that way.

The access map currently has Public as ReadOnly, and MsgPvm and Dtc as ReadWrite. Alongside the other parameters, it moves to None, User and Admin, with the same ReadOnly/ReadWrite split it has now. That means the enum change and every other access map in the project have to agree before it builds. A test should give device data with different HMI light and gear ratio defaults and assert that the HMI light default wins. It should also check the access type for each level.